The segment classes in the Banco do Brasil SISPAG CNAB 240 layout reach the shared text helpers (fixed-width padding, numeric formatting and accent removal) through a bare `Funcoes.Textos` reference. Those helpers now live under `CALTARIX.Std`, and from inside `CALTARIX.Bancario.CNAB.BB.SISPAG.C240` the short name no longer points to them reliably. The project needs to build against the helpers' current home, so that remittance lines keep being produced. Every line these classes emit must stay byte-for-byte the same: same field widths, padding characters, alignment and accent stripping.

This record builder appends a fixed sequence of fields to `Texto` and returns the result after `Remover_Acentos`. The fields are the tributo identifier, the receita code cast to int and padded to 6, the contributor identification type to 2, the contributor identification to 14, the FGTS identifier to 16, the Conectividade Social lacre to 9 and its digit to 2, each left-aligned with spaces, then `myReservado`. The logic is fine. The trouble is only the unqualified `Funcoes.Textos` in every call, which no longer lands on the helper class now that it sits in `CALTARIX.Std`.

I could add `using CALTARIX.Std;` at the top of each file. I don't trust that here. The code is declared inside `CALTARIX.Bancario.CNAB.BB.SISPAG.C240`, so C# looks for `Funcoes` in each enclosing namespace, from C240 out to `CALTARIX`, before it considers a compilation-unit using directive. If any of those namespaces has, or later gets, something named `Funcoes`, it would quietly win. Writing `CALTARIX.Std.Funcoes.Textos` everywhere is verbose, but it binds to exactly one class no matter what sits in the Bancario tree. It also avoids an alias that readers would have to look up. I'll qualify the enum `ePegar_Texto_Largura_Fixa_Lado` the same way, since it is nested in the same class and resolves through the same name.

This must be a pure rename of the call target. I'm not touching argument values, widths or pad characters. That includes the `(int)` cast on `myCodigo_Receita_Tributo`, which the existing comment already describes as writing the numeric value. The `Remover_Acentos` call at the end also stays, still applied to the whole assembled string. If the helper signatures under `CALTARIX.Std` differ in any way, such as defaults on `Pegar_Texto_Largura_Fixa` or the parameter order of `Pegar_Numero_Largura_Fixa`, the output could shift. Those signatures still need a look before I trust that the calls mean the same thing.

The same pattern runs through the sibling C240 classes: the one that formats receita, declarant inscription, origin and the 15-digit money fields, and the segments that write bank code, lote, record type, segment number, authentication, banking control and complementary info. They all call `Funcoes.Textos` and need the same qualification. I'll search the project for any remaining bare `Funcoes.` references so none is left to fail the build.

A test should fix the exact output for known inputs. For this record, that means checking the full string from fixed field values, including total length and the position of each field. For the money-bearing segments, it means checking zero-padded 15-character values with two implied decimals, and right-aligned zero padding for the sequence and origin fields. A second check should feed accented text through one of the free-text fields and confirm that the accents come back stripped. That would show the qualified `Remover_Acentos` is the one actually running.